Crack decals drift upward over time. Each time a pooled decal is reused, it lands higher than the requested spot instead of at the player's height plus the decal's intended offset. Decals should appear at a consistent height on every spawn, whether or not they are freshly created.

The spawn method takes an instance from `Pool.Use`, then adds that instance's current `transform.position.y` to `playerPosition.y` before writing the result back to the same transform. A freshly created instance probably starts at the prefab's position, so the first spawn looks right. A recycled instance, though, still carries the world position from its last placement, which already includes an earlier player height plus the offset. Each reuse stacks the old placement onto the new one, so the height keeps climbing.

The intended offset is the prefab's own height, and that value never changes, so I read `decal.transform.position.y` instead. I could reset the instance's position when it is recycled, but that spreads the fix into the recycle behaviour and still leaves this spot relying on instance state. A test should spawn a decal, recycle it, and spawn again at the same player position. Both spawns should land at the player's y plus the prefab's y.